Some version batch methods declare their batch attribute with named arguments: the GUID passed as `identifier` rather than as the first positional argument, plus `installApplicationBatch` and `runOnce` flags. The batch attribute accepts only a GUID string, a mode and a mandatory flag, so those declarations do not compile. The attribute should accept the GUID either way, take both flags, and expose them so that batches written in this form can be built and discovered with their metadata.

Today `BatchAttribute` takes a required `batchGuid` string plus optional `mode` and `mandatory`, and parses the GUID with `Guid.Parse` in the constructor. A batch that names its GUID `identifier`, or passes `installApplicationBatch` or `runOnce`, has no matching parameter. I will make `batchGuid` optional and add `identifier` as a second way to supply the GUID. I will parse `batchGuid ?? identifier`, so the positional form keeps working and wins if both are given. A second constructor overload would also work, but optional named parameters fit how attributes are written. They also keep the single parse point, which the existing comment already explains. The two new flags default to true and get read-only properties next to `Mandatory`.

The main edge case is a declaration with neither GUID. `Guid.Parse(null)` then throws, and that only happens when reflection reads the attribute, not at compile time. That matches how a malformed GUID behaves today. The loader that sorts batches by mode has also changed in this set: anything that is not `Uninstall` now goes to the install list. I still need to check whether the loader should consume `InstallApplicationBatch` or `RunOnce`. A test should confirm four things: a batch declared only with `identifier` yields the right `BatchGuid`; `batchGuid` takes precedence when both are set; the two flags default to true and keep explicit false values; and a declaration with no GUID fails when its attributes are read.